The login type values on PlayerInfo (FORM_FILL, EMAIL_PASSWORD, FACEBOOK) no longer fit the reworked login flow, which also has registration and a logged-out state. Every caller needs to use the renamed login types consistently, including the Facebook connect code, so the project builds and routes logins correctly.

Right now FBConnect fills inputPlayerInfoData from the Facebook user data and tags it with PlayerInfo.LoginType.FACEBOOK. The LoginType enum in CommonLib is being reworked: the splash flow now switches on LOGGED_OUT, EMAIL_LOGIN and FB_LOGIN. The new login handler sends a social login when the type is FB_LOGIN, and the registration screen sets REGISTER. Once the enum changes, the old FACEBOOK name no longer exists, so this file would not compile. The Facebook path also has to produce the value that the handler checks.

The fix is to tag the Facebook player as FB_LOGIN. I'm also adding a using CommonLib directive so PlayerInfo resolves from that namespace, matching the other login files. The handler's StartSocialLogin sets FB_LOGIN again anyway, but the data should be consistent when it is built. Any other file that still uses the old enum names needs a look too. A test should confirm that a Facebook login reaches the social-login request and not the e-mail request.